Code that runs a model cannot get the changeover matrix that a changeover matrix reference property names. Day pattern properties already hand back their typed pattern at run time. Changeover matrix references should give the same kind of typed access, so that runtime logic stops casting raw objects itself.

Right now ChangeoverMatrixReference only exposes the base-class evaluation, the odd-named A(context, objectRunSpace, index). It returns the property's value as a plain object. The doc comment I plan to write describes ResourceValueColumn.GetDayPattern as handing back a typed day pattern, so the call site there probably already does the conversion. Any caller that wants a ValueProviders.ChangeoverMatrix2 would have to call A and cast the result itself. I would rather keep that cast in one place. So I'll add GetMatrix to the partial class under App.Elements. It calls base.A with the same IRunSpaceContext, ObjectRunSpace and index.

I use an "as" cast, not a hard cast. When the property names no matrix, or the value is something else, the method returns null instead of throwing, and I'll document that null. Callers that need a matrix have to check for it. The places that read changeover matrices during a run still need a look, so they can switch over to this method. A test should confirm two things: a reference to an existing matrix returns that ChangeoverMatrix2 instance, and an empty or unrelated value returns null.